The contact module's queries no longer fit the relation model. The type columns on shared-entity, entity-relation and property-relation records are now compared against typed enum values, not integers. This module still casts everything to int and uses old names: `RelationType.PROPERTY`, `EntityType.PARTY_CATEGORY`, `PropertyType.EMAIL_ADDRESS`. It needs to build against the current type names and keep returning the same data. That data is a user's owned and shared contacts, the sync log of shared partners, the contacts linked to given categories, and the e-mail addresses of a set of entities.

Most queries in this module filter relation records by type. The shared-contact queries match `EntityType == (int)EntityType.PARTNER` on the shared-entity DAO. The category query matches `Type == (int)RelationType.PROPERTY` with `LeftType == (int)EntityType.PARTY_CATEGORY` and `RightType == (int)EntityType.PARTNER`. The e-mail lookup matches `LeftType == (int)type` and `RightType == (int)PropertyType.EMAIL_ADDRESS`. The int casts only make sense if those columns are integers. Sibling modules now compare `LeftType == EntityType.Category` and `Type == EntityRelationType.Link` directly, so the columns are probably typed as the enums now, and the int comparisons no longer build.

The fix is to compare the enum values directly and switch to the current member names. `PARTY_CATEGORY` becomes `EntityType.Category`, and `PropertyType.EMAIL_ADDRESS` becomes `PropertyType.EmailAddress`. For the category-to-contact relation, `RelationType.PROPERTY` becomes `EntityRelationType.Link`, which matches how the other module loads a category's portfolio contacts and post addresses. One other module keeps `(int)` casts on both sides of its comparisons. That would also compile, but it hides type mismatches, and LINQ providers translate a direct enum comparison just as well. So I drop the casts rather than copy that style.

The risky part is the meaning, not the syntax. `Link` has to be the same stored value the old `PROPERTY` relation used for category memberships. If it isn't, the category query silently returns no contacts. The comment above that query still talks about a "property relation", and it should be adjusted to match. I keep `EntityType.PARTNER` for the shared-contact and category filters. The other module uses `EntityType.Contact` for the same right side, so whether PARTNER and Contact are the same value, or one is an alias, still needs a look. The `type` parameter passed to the e-mail lookup now has to be an `EntityType`, so its callers need checking too.

Tests should pin down four things. The shared-contact queries return only live, non-removed partner shares for the given user. The sync log returns shares newer than the last sync time. The category query returns contacts linked through live Link relations and excludes removed relations. The e-mail lookup groups only live addresses by owner id, for the requested entity type.